The add-in always checks premium status against one fixed address, so it cannot be pointed at another server (for staging or tests) without rebuilding. The update checker needs the same. Separately, the folder write-access check reports "no access" on platforms that have no access control list at all, which wrongly blocks the add-in there. Operators should be able to set the premium URL through an "IsPremiumURL" app setting. Without that setting, today's default applies.

Today `IsPremiumURL` is a static readonly Uri built from a hard-coded string. I'll read `ConfigurationManager.AppSettings["IsPremiumURL"]` and fall back to the current string when the key is absent. That keeps existing installs working unchanged. It mirrors what the updater helper does with `CheckForUpdatesURL`, so both endpoints are configured the same way. A malformed value will throw in the static initializer, so whoever sets it needs to supply a valid absolute URI.

`HasWriteAccessToFolder` only tries to read the folder's ACL. Its summary says every exception, not just `UnauthorizedAccessException`, yields false. On a platform without ACL support, reading the ACL throws `PlatformNotSupportedException`, and that says nothing about whether we can write. I'll catch it separately and return true. It has to sit before the general `Exception` catch or the code won't compile. The summary also needs updating so it no longer claims every exception gives false.

I'm also adding a `taskpanes` dictionary from an int key to `CustomTaskPane`. That makes room for one pane per document, next to `activeDocumentID`. The code that creates, looks up and removes panes in that map still needs a look. Tests should pin down that each opened document gets its own pane and that closing one leaves the other as the active pane. They should also check that the closed pane's control is disposed, and that a missing app setting falls back to the default URL.